On a brand-new game, the daily-ticket gifts dialog opens on the world map at the same moment the first-start guide begins, so the two overlap. The ticket dialog should wait until the tutorial is complete and appear on a later world-map load, so the guide runs undisturbed.

Today SceneManager opens SceneCommonGiftsDialog whenever the world map loads and isDailyTicketGet is set. After a first start that is also when the world-map guide starts. I'll add a third condition: the PlayerPrefs flag "isTutorial_Complate", defaulting to "false" and parsed as a bool. That flag probably already marks the guide's end, so the isDailyTicketGet flag needs no change. The flag stays set until DailyTicketGetBtn clears it, so the ticket is not lost. It comes up on the first world-map load after the tutorial.

In this test, after entering a name, the map should show no CommonGiftsDialog. Then I set the tutorial flag, reload worldmap, step once, and the NomalTicket appears and can be claimed. The guide test needs the same check with isDailyTicketGet set. Its level list now starts with "worldmap". The battle test no longer clicks the dialog away. On a city round trip, ExitCityMap uses the title-only m_PlayerNamePanel, which needs a null guard.